Dashboard tests start from a fresh database that has a term and today's school hours, but no school. Each test should begin with what a first start plus login would leave behind, including the school's details, so no dashboard stops to ask for them.

Today `SchoolDb` does three things. It points the tests at a new database, builds the tables through `AddAllTBLs`, and inserts a `school_business_time` row for today and a `school_calender` term around today. Nothing records the school itself. Until now, dashboards probably got by because an earlier test had set `Vals` fields such as the school name or logo and left them behind. `TestDb.Use` is being changed to reset every `Vals` field and rerun its static initializer, so that leftover state is gone and a dashboard opened here would lack the school and the values Login loads.

Other tests currently set `Vals.SchoolName`, `Vals.img` and similar fields by hand. I won't copy that here. I'll call the shared `TestDb.School()`, which fills in `Welcome_Dialog` the way a first start does, then runs `GetXuDetails`, `GetStudentsGrade` and `CheckIfisMultCurrency`. The call goes after the time and calendar inserts and before the helper returns. The default empty school id is fine for dashboards. I'll update the summary comment to mention the school. The check to keep is that dashboards built on `SchoolDb` still open without prompting, even when they run after tests that change `Vals`.